The player tests depend on hidden setup. One camera test has to reset an "Old" object's rotation by hand and call MyCamera.Reset at the end. The joystick check only presses without dragging. The tests should run from a clean state and check real input.

In the joystick test, after UI.Show(false), the second step only does "press Joystick". It then asserts that the Vertical axis is 0. A bare press would probably give 0 whether or not the hidden UI blocks input. I want the step to drag as well, "press Joystick;drag Joystick 0 100", the same as the earlier step. Then the assertion really shows that hidden controls send no input.

In the camera test, the body sets Find("Old").rotation to identity before waiting. It also calls MyCamera.Reset() at the very end, so later tests start clean. That cleanup is fragile: if an assertion fails first, Reset never runs and state leaks into the next test. It also hides the fact that the camera follows leftover objects. I want the scene or fixture to reset camera state for every test, and then drop these manual steps. That reset lives in other code, probably SceneTest or MyCamera, and I still need to check it. The assertions should still pin the local position (1, 2, 3), the rig's y angle near 0, and the (0, 5, -20) target update, with no help from inside the test.